The four corner pieces of each parking bay get unit-cube boxes. They cover only part of the bay's depth, which runs from -1 to 1 along z, so they leave gaps along the bay's long sides. The corners should span the bay's depth so the bay boundary is complete and behaves as intended.

In the bay construction loop I create four "Corner" objects under a "Corners" parent. They sit at x of ±0.5 and z of ±1, and each is also passed "park" plus one more than the index. Each is passed to Box with Vector3.one as its size and true as the final flag. The bay's footprint runs two units in z between the corner positions. A unit cube at each corner therefore reaches only half a unit toward the middle and leaves part of each long side uncovered. The fix is to make the box twice as deep in z, new Vector3(1, 1, 2), and keep x and y at 1.

I keep the positions, names, count and flag exactly as they are. Only the size argument changes. Anything that relies on the corner extents, such as overlap checks against "park1" to "park4", probably needs a look, because the boxes now reach further along z. A test should check that each corner's box measures 2 along z and 1 along x and y.